In the PC Charge settings screen, when I open an existing user from the list, press Cancel, and then press Add New and Save, the new settings don't reliably become a new user. The form seems to keep treating the earlier user as the one being edited, so that user can be overwritten. I need Cancel to fully leave the opened user. After it, Add New followed by Save should create a separate new user and leave the opened one exactly as it was. Silently overwriting a cashier's card-processing details is the kind of mistake nobody notices until payments fail.

The existing test for the PCSystemConfig form covers two steps. First it clicks Add New (button1) and reads the generated user name from txtUser, then fills in the IP address, port, cashier, password, credit processor, merchant number, last valid date and the two timeouts, then saves. Then it reopens the form, finds the saved row in dgvList by its ID, and invokes dgvList_CellDoubleClick_1 through reflection to load it. It changes the cashier to Cashier2 and the password to Newer7, saves again, and checks the stored row through PcChargeUser. Nothing in it checks what happens when a loaded user is cancelled and a new one is added on the same form instance. That is exactly the sequence that is going wrong.

My working explanation is that double-clicking a row leaves the form holding that row's identity, probably a stored PCID or an edit flag. Cancel apparently clears the visible fields but not that state, so a later Add New and Save runs as an update of the cancelled user rather than an insert. I still need to look at the Cancel and Add New handlers to confirm which piece of state survives. The sturdiest fix is probably for both of them to drop it, so that Add New always starts from a clean insert whatever happened before.

For the test, the add-and-fill sequence and the open-by-ID sequence are now each needed twice. Pasting them again would double an already long method, so I'll pull them into two local delegates inside the test. One is a Func taking the form and a cashier name that performs Add New, fills the fields, captures txtUser and saves. The other is an Action taking the form and a PCID that locates the row and invokes the double-click handler. The first scenario then calls the add delegate with "Cashier1", and the edit scenario calls the open delegate with saved["PCID"]. The values they type stay the same, so their assertions shouldn't move. One small difference is that txtUser is read after the fields are filled rather than straight after the click. I expect that is equivalent, because the user name should come from Add New and not from any field I type into.

The new scenario runs on one fresh form. It opens the Cashier2 user by its PCID, clicks btnCancel, then calls the add delegate with "Cashier3" and keeps the returned user name. The whole scenario runs inside MessageBoxes.Capture.

The assertions need to fail in every way the bug could show up. The captured boxes must be exactly one "SAVED SUCCESSFULY..!!". That rules out a validation or duplicate-record message, and it rules out Cancel raising a prompt of its own. The first user, looked up by its original user name, must still have CashierName Cashier2. That catches an overwrite. The new user name must resolve through PcChargeUser to a row with Cashier3. That proves an actual insert happened and the new settings did not vanish or land on the wrong key.

One edge case worth keeping in mind is that the returned name could equal the old one if Add New reused the loaded user's identifier. In that case both lookups would hit the same row and the two CashierName checks would contradict each other, so the test would still fail, which is what I want. I'm leaving the password columns unchecked in this step because the edit scenario already pins down the encoding.